The boot-code downgrade check keys on the wrong fields. It pairs components by firmware id and compares their QCodes as version numbers, so real downgrades are missed or the check throws. It should pair components by QCode and compare their versions. Callers also need a way to ask whether a component is an FPGA image, judged from its QCode.

Today IsBootCodeDowngrade joins each device's configuration entries with the offered components on FirmwareId. It then runs Version.Parse on both QCodes and reports a downgrade when the installed one is higher. A QCode is an identifier such as a Q-number, not a dotted version. So for matched pairs Version.Parse probably throws, or it compares meaningless values. The identity belongs in QCode and the ordering in Version. I'll join on QCode and compare Version.Parse of each Version. That keeps the same LINQ shape and the same Any() result. Equal versions still count as no downgrade, because the comparison stays strict. Unparseable versions still throw, and I'll note that in the summary comment.

Alongside this I'll add IsFpgaUpgrade, which matches a component's QCode against the Resources.QNumberFpga pattern. It also has to be added to the interface, so implementers and mocks need updating. Tests should pin that a higher installed version with the same QCode is a downgrade, and that a matching firmware id with a different QCode is not.